The main view model no longer fits the rest of the app. The display profiles have been renamed so that the hardware picture is called the reference profile everywhere. The colour-history call now names its pixel snapshots explicitly. The separate surface-pen tools are going away in favour of plain freehand. The view model still uses the old profile names, the old argument names and the three surface-pen tool kinds, so it is out of step with the other files. Bring it in line without changing what the monitor toggle, palette undo or freehand drawing do.

Today `Profile` maps `MonitorRendering` to `DisplayProfile.MonitorRgb` or `DisplayProfile.CpcHardware`. The two palette edit paths call `History.RecordColours` with named arguments `before:` and `after:`, both null. Three places treat `SurfacePenFreehand`, `SurfacePenLine` and `SurfacePenTrail` like freehand: the click that leaves a dot, the `DrawsTrail` property, and the move handler that joins the last point to the new one with `Raster.Line`. The import dialog already asks for `DisplayProfile.Reference`, and the tool classification has been reworked. So the cause is a vocabulary change made elsewhere, and this file is what still uses the old names.

The mapping keeps its meaning. Off is the hardware picture, which is the reference profile, and on becomes `DisplayProfile.Monitor`. For the history call I rename the arguments to `pixelsBefore` and `pixelsAfter` and keep passing null, because a palette change alone carries no pixel snapshot. For the surface-pen kinds I could fold them into a Freehand alias. But if those members are gone from `ToolKind`, which is probably the case, the right move is to drop them from every switch and pattern. That leaves Pencil and Freehand leaving a dot on a click, Freehand drawing joined lines on a move, and `DrawsTrail` covering Pencil, Freehand and Spray.

I still need to search the rest of the project for any other use of the surface-pen kinds, the old profile names, or the `before:`/`after:` argument names, such as menus, toolbars and saved settings that might hold a removed tool. The new `UsesBrush` now includes Freehand, Line and Rectangle, so I should check that the stroke setup here agrees with it. Tests should pin down that `Profile` gives Reference when monitor rendering is off and Monitor when it is on, and that a single-pen change and a whole-palette change each undo to the previous colours. They should also check that a Freehand click leaves one dot and that `DrawsTrail` is true only for Pencil, Freehand and Spray.